Waiting on a status condition never works through this status interface: the positive event sum always reads Clear, and setting the positive mask is silently ignored. Callers that watch status bits, such as a measurement wait that should fail on a chosen status bit, need the positive sum and mask to behave properly.

Right now this status override maps nothing for events. `PositiveEventSum` always returns `StatusBitsType.Clear`, and `PositiveMask` returns Clear with an empty setter, so any wait that sets a mask and then polls the sum can never see a bit. I don't need a full event register. The interface already exposes the condition `Value`, so the sum can be `Value & _positiveMask`, with the mask held in a field that starts at Clear. That makes the default behaviour unchanged until someone sets a mask. The sum then reflects the live condition rather than latched transitions, which is probably enough for polling. Event name, error text and the negative sum and mask stay unmapped, and I'll reword the summary comment to say so.

For tests, `WaitForMeasDone` with `failOnStatus` should still succeed when nothing is set. With operation condition bits 16|32 set and WaitTrig in the mask, it should throw `ApplicationException`. The condition should be reset afterwards so later assertions aren't affected.